The SW-levels indicator spells out the `CallaRo.` namespace every time it names `CSWLevels` or `CSWLevelData`. The rest of the code is being tidied so that shared names are declared once and referred to plainly. This class should name these types without the prefix. It should still load the levels database the same way and compute the same upper and lower levels.

Today `CCalc_DPSWLevels` qualifies the shared `moSWLevels` field, its construction in the constructor, and the local `oSWLevels` in `Calc` with `CallaRo.`. The same cleanup elsewhere removes duplicated `FLT_FLOOR` constants from the `CIndicatorLib` partials and routes error logging through `CallaRo.modOTError.LogError`. This class is the matching tidy-up for type references. I drop the prefix only where `CSWLevels` and `CSWLevelData` are named. I leave the load logic alone: it is guarded by `moSWLevels Is Nothing` and `FileExists`, and it uses the same constructor arguments (path, `False`, `True`).

The risk is name resolution. The short names have to reach the same types. That means a `CallaRo` import at file or project level, or this class living inside that namespace. I still need to check which one holds. I also need to confirm that no other namespace imported here defines a `CSWLevels` or `CSWLevelData`, because that would make the name ambiguous or silently bind to the wrong type. Behaviour should not change at all. A build is the main check, and a regression test should confirm that the upper and lower level arrays from `Calc` for a known symbol and date range match the current output.